Asking for unit values for a given ingredient type returns the wrong row, or keeps adding new default rows. When no row exists, the default it creates is always labelled Binder, whatever type was asked for. Each ingredient type should get and keep its own unit row.

Today GetInitializedUnitValues looks up the existing row by comparing UnitType with the requested UnitIngredientType. UnitType is a separate field; the default row sets it to 2. So the lookup keys on the wrong column. It can hit an unrelated row whose UnitType happens to equal the enum's integer value, or miss the row that belongs to the ingredient. On a miss it creates a new row with IngredientType hard-coded to Binder and adds it to Units. Repeated calls for a type whose integer value is not 2 therefore never find what they created and probably pile up duplicate Binder rows.

I'll match on IngredientType and stamp the new row with the requested type, so lookup and creation use the same key. UnitType stays 2 and the other defaults stay as they are. Callers that were relying on the old matching still need a look. A test should request a non-Binder type twice and assert that one row exists with that IngredientType and the second call returns the same instance.